The display enums use terse or numeric member names: DisplayBit._16 and Bit_16, DisplayFormat.U, D, Default and similar. These are hard to read and are not consistent across modules. The wanted outcome is that every module, this register model included, uses the descriptive names such as WORD, UnsignDecimal, Decimal and DEFAULT, so the code reads clearly and builds against the renamed enums.

Today this model starts a parameterless instance at DisplayBit._16 and uses DisplayFormat.U for both its format and its default format. The constructor compares the incoming format against DisplayFormat.Default and replaces it with defaultDisplayFormat. The enum members now have descriptive names. Other files already use them: WORD instead of the 16-bit member, UnsignDecimal for U, Decimal for D, DEFAULT for Default. Unless these references change too, this file probably stops compiling. I only rename the identifiers. The meaning stays the same: 16 bits, unsigned decimal, and the Default-to-default resolution in the constructor. Keeping old aliases in the enum would be an option, but it would keep the inconsistency, so a straight rename is cleaner.

The doc comment still says "16 bits with U". That is still true in meaning, but I should check whether the wording should now name the new members. The Default-resolution comment mentions only "Default" in prose, so it is fine. Any remaining uses of the old names elsewhere still need a look. A test should check that a new instance reports WORD and UnsignDecimal, and that passing DEFAULT to the constructor gives back the default format that was supplied.